Bombs can explode twice. This happens when two mob colliders touch one in the same physics step, and when a pooled bomb is switched back on with a timer still pending. A bomb must blast exactly once per activation, and a reused bomb must be armed again and blast normally.

Today the timed bomb types schedule Explositon with Invoke from Start, and DROP_BOMB goes off from Update. Collision paths probably call Explositon too. Nothing stops a second call. Two mob colliders touching in one step each trigger the blast before Destroy takes effect, so the sound and damage happen twice. An early blast from contact also leaves the Invoke pending. Start runs only once per object, so a pooled bomb that is disabled and re-enabled never resets its state. That stale timer can then fire later.

I am adding an IsExploded guard at the top of Explositon. Once it is set, I call CancelInvoke("Explositon") so the timer dies with the early blast. I am moving the setup from Start to OnEnable and clearing the flag there, so each activation is armed again. The CancelInvoke string has to match the method name, just as the Invoke string does. A test should check that two same-step contacts give one blast and that a re-enabled bomb explodes again.